The enum that names the zone gesture in progress is still called `Handle`. That reads as if it only covers grabbing a corner or edge of the zone. In fact it says whether any zone edit is active in the plan view. The type should carry a name that matches its meaning, and the plan view's pointer handling should keep the same behaviour under the new name.

In the plan view, the pointer-move, pointer-release and capture-lost paths each decide whether a zone edit is underway by comparing `Zone.Active` against `SimZone.Handle.None`. On move, the view feeds plan coordinates and the venue's room to `Zone.Update`. On release, it calls `Zone.End` and either applies the zone or just redraws. On capture loss it does the same, so `ZoneChanged` still fires. The value is really "which gesture, if any", so I am renaming the enum on `SimZone` to `Gesture`.

In this file the work is mechanical: the three comparisons become `SimZone.Gesture.None`, and the logic around them stays exactly as it is. I could keep a `Handle` alias, but a clean rename is clearer, and the compiler will flag any missed use. Other places that reference the old enum, probably `SimZone` itself and any tests, need the same update. A test should confirm that a drag started on a zone still updates it live, commits on release only when `End` reports a real edit, and closes properly when capture is lost.